When the room-selection window opens for a registration, the room type is applied first and its change handler immediately filters the free rooms against the list of rooms already taken by this registration. At that moment that list has not been filled in yet for the current registration, so the first filter can be wrong or even fail. The free-room list should always leave out the registration's main room and its companions' rooms, starting with that very first filter.

During load, the code binds RoomTypeBindingSource and then sets txtlistRoomType.ReturnstringId from m_vRegistrationFormsRow.RoomTypeId. That assignment raises ValueChanged, and the handler builds the free-room filter from SelectedRoomFilterStringBySelectRoom. That string only gets built later in the load. It starts from the main room's RoomNo and appends each RoomNo in IListV_RegistrationGuestsRow, just before CanSelectBindingSource.Filter and SelectedRoomBindingSource.Filter are set. So when the handler runs, it sees whatever the field held before, probably empty or left from earlier. A "not in (...)" clause built from that is either wrong or malformed.

The fix is about order. I will build the chosen-room list before ReturnstringId is assigned. Then the handler's filter and the later explicit filters use the same, complete list. Another option would be to silence or defer the handler during load. That means touching event wiring, and the handler would still depend on the field being ready, so reordering is simpler. The code that builds CanSelectedRoomFilterString and sets both binding-source filters stays where it is and just reuses the value already computed. The "全部" branches elsewhere append " and RoomNo not in" and still read the same field, so they should behave as before.

There are two edge cases. Guest rows may repeat the main room number, but a repeated value inside IN is harmless. An empty guest list leaves just the main room quoted, which is still a valid IN list. A test should open the form with a main room and several companion rooms, including one duplicate. It should check that the free-room filter applied during the ValueChanged call already excludes all of them and raises no error. It should also check that the selected-rooms list shows exactly those rooms, and cover the case with no companion rows.